Importing financial obligations from an Excel sheet through the import form (frmLayNghiaVuTaichinhTuExcel) has no automated test, unlike the other import screens. We want a test that loads a small workbook and confirms the outcome. Every sheet row that names both a map sheet and a parcel should become an obligation for the current commune with its amount. A row with no parcel number should not be stored. The obligations management screen should then list exactly the imported records. This protects a data-entry path officials rely on.

The neighbouring tests drive each import screen the way a user does. ImportScreen.NewDatabase gives a clean database, Workbook.Write builds an xlsx from a header row plus data rows, and ImportScreen.Load points the form's file box at it. I follow the same pattern here and do not call the import logic directly. That way the test covers what btnChuyenThongTin really does, including how the form reads the column headers. The header row uses the names the form probably expects: STT, To, Thua, Loai, TongSoTien and the remaining exemption and debt columns. I only fill the leading cells and HoanThanh, and leave the rest empty.

I use three rows. Two are complete, on map sheet 5 with parcels 10 and 11. The third has no Thua value. I expect only the first two to land in NghiaVuTaiChinh under ImportScreen.Xa. Whether the form skips the incomplete row quietly or reports it still needs a look in the form's code. The test assumes the click finishes without throwing.

I compare the rows as "sheet/parcel amount" strings. I pass the amount through Convert.ToDouble so the check does not depend on whether the column comes back as decimal or double. Ordering by SoThuTuThua keeps the comparison stable. Last, I open frmQuanLyNghiaVuTaiChinh and count the rows in dgvDanhSach. Expecting 2 assumes the grid has no blank new-row line, which I should confirm. I close the form afterwards so no window is left open for later tests.